The main form's code still carries stale and misspelled identifiers. The VisibleChanged handlers for the split container panels keep designer-default names like splitContainer3_VisibleChanged and splitContainer2_VisibleChanged1/2, which no longer match the renamed containers (splitContainer_Left, splitContainer_Right). Several members are misspelled: "Editetr", "Drow", "disble". This makes the code hard to read and search. Please rename these so each handler clearly says which container and panel it belongs to, and fix the spelling. Runtime behaviour and saved settings must stay exactly as they are.

Today the form wires splitContainer_Left.Panel2.VisibleChanged to splitContainer3_VisibleChanged. splitContainer_Right.Panel1 goes to splitContainer2_VisibleChanged1 and Panel2 to splitContainer2_VisibleChanged2. These names probably date from before the containers were renamed, and nothing in them tells which panel fires which handler. The bodies show they matter. The left one sets itemLookupPanel_First.SuspendView from splitContainer_Left.Panel2Collapsed. The right Panel2 one sets itemLookupPanel_Second.SuspendView from splitContainer_Right.Panel2Collapsed. The Panel1 handler is empty.

I'll rename each handler to splitContainer_<side>_<panel>_VisibleChanged so the name matches the control and panel it serves. The subscriptions in the InitializeComponent region have to change with the method names, or the build breaks. I'm leaving the empty Panel1 handler in place, just renamed. Removing it and its subscription would be a separate decision.

I'll leave the handler bodies alone. It's odd that the right Panel2 handler drives itemLookupPanel_Second, which lives in Panel1, from Panel2Collapsed. This task is a pure rename, though, so I won't touch that logic here. If it's wrong it deserves its own look.

Next, the private property RequestEditetrHorizontal becomes RequestEditorHorizontal. That covers its getter and setter and the self-reference inside the setter's inequality check. It also covers the load path, the save path and toolStripButton_EditerSpliter_Click. The option class field _option.RequestEditetrHorizontal stays as it is. Its name is probably the key under which settings are serialized, and renaming it could silently drop users' saved layout. So only the form-side property changes, while load and save keep reading and writing the same option member. The toolbar button name toolStripButton_EditerSpliter is also misspelled. Renaming it means touching designer fields and possibly resources, so I'll leave that for now.

The drawing helpers DrowThumbnail and CenterDrowImage become DrawThumbnail and CenterDrawImage. The cached image field _disbleJacketImage becomes _disableJacketImage. All the call sites are in the cell painting code, both in the ListMode == 0 branch and the image branch, and in the thumbnail helper's lazy initialisation and DrawImage call. Since these are private members, the compiler will catch any reference I miss. There's no reflection or string-based lookup in the lines I'm touching, but it's worth a quick search to confirm nothing else refers to the old names by string.

For verification, a clean build is the main guarantee. Beyond that I'd check a few things by hand. Toggling the editor splitter button should still flip splitContainer_Search orientation and preserve the splitter distance. Restarting the app should restore the previous orientation from existing settings. Collapsing and expanding the left Panel2 and right Panel2 should still toggle SuspendView on the lookup panels. If I wanted an automated check, it would pin down that the saved option value round-trips unchanged through load and save.